Asset search misbehaves in two ways. Typing a word like "NOT", "AND" or "OR" into the search box is read as a query operator, not as a word. A "modified after" cutoff given with a non-UTC offset compares wrongly against stored times. Both should behave as a user expects.

In the asset query code, each search token gets a trailing * so it matches as a prefix, and the joined terms go to the full-text match. A bare token such as NOT is taken as an operator by the full-text syntax. A search of just "NOT" then probably makes a malformed or wrong query when it should simply find nothing. I'll wrap each token in double quotes before the * so every token stays a literal prefix term. Quoting is better than keeping a list of reserved words, because it covers any operator word.

ModifiedAfter binds the DateTimeOffset text as given. Stored modified_at_fs values are UTC text, so a +02:00 value compares lexically against the wrong clock. I'll convert the value with ToUniversalTime first. In the indexing test I'll assert that "NOT" returns nothing and that "chair" with a +02:00 cutoff from an hour ago still finds the chair.